The range check result only carries a bare number in Flag (13 over the limit, 14 no rule, 50 over the limit but still saved, and so on). Code that sets or tests it has to repeat these literals, which is easy to get wrong. I want readable names for the existing codes, with every number kept the same.

Today the result object starts with Flag = 0 and Pass = False. Each check writes a plain integer into Flag, and Message(Flag) turns it into text, so the meaning of 13, 14 or 50 lives only in scattered literals. I'll put an enum inside the same class so the names sit next to the Flag they describe. Each member keeps the exact number the checks already use: PASS 1, Overlimit 13, RuleLost 14, Shortage 50 and the rest. Message keeps working, and no stored or compared value changes. Naming a member PASS should not clash with the Pass property, because it is reached through the enum.

Some numbers overlap with vacationRule, where 7, 8 and 9 are zero, below-minimum and too far ahead. Those match ZeroMins, LessThanMinimumMins and OverBeforeDays. vacationRule names 5 INVALID_DECIMAL_LIMIT, while I call it BaseTimeError, so I should confirm that both refer to the same check before callers switch over. Flag's default of 0 stays outside the enum and means "not set". Switching existing literals to the names can happen step by step. A test should check that each member's integer value equals its current literal and that Message returns the expected text for each one.